When saving customer delivery addresses, a warning raised during validation does not stop the save, so lines are written before the user has answered it. In process, after the user answers, the client sends the same batch again, but its address lines are already gone, so nothing the user confirmed gets written. A batch that only deletes addresses is probably not reported as saved either. Warnings should hold the save until they are answered, and the answered re-send should write or delete exactly what the sheet asked for.

Right now the save path calls InternalValidate in Save mode and writes through InternalSaveCustomerDeliveryAddress only when validationGroup.ErrorList is empty. A warning does not count, so the batch is written before the user chooses anything, for example "Delete" for an address left off a sheet that has the index range. I'll gate the write on the validation group's errors-or-cancelled-warnings check instead. On the first pass an unanswered warning blocks the write. When the batch comes back, the answered warning is still on the list but marked ignored, and it no longer blocks. I still need to confirm that this check treats ignored warnings as answered. The comment should say that one bad line still blocks the whole batch.

The re-send only works if the DTO keeps its lines. DisposeObjects currently clears CustomerDeliveryAddressItemList after releasing each item's SageObject, which leaves the in-process re-send empty. I'll keep releasing the Sage handles and nulling DeleteNonExistingLine, but stop clearing the list, and note why in its summary. In the loop over ItemsToDelete I'll set IsSaved after each Delete, so a customer whose only change is a deletion is probably reported as saved. Tests should cover an address left off the sheet being deleted once the warning is answered with its default option, and a sheet with two account references where each customer gets only its own rows.